Across the project, several methods assign a value to a local variable only to return it on the next line, and two email validators store a `MailAddress` they never use. This shows up as analyzer and compiler noise. The code should say the same thing more directly, with no change in behaviour.

In the image-saving method, both exits build a `FileInfo` into a local (`imageInfo` in the PNG/GIF branch, `fileInfo` after the JPEG save) and return it straight away. The local adds nothing. It only makes readers look for a later use that never comes. Returning `new FileInfo(path)` directly in both places keeps the order the same: the file is saved first and the `FileInfo` is built afterwards. There is also trailing whitespace on the JPEG return line to drop.

I'm doing the same cleanup elsewhere. That covers the distance calculation, the image search URI builder, the XTEA encrypt and decrypt (plus a stray double semicolon), a catch block that nulls `results` before returning it, and the `MailAddress` validators. In the validators I keep the constructor call because its exception is the check itself, and I just drop the unused variable. None of this should change behaviour. Existing tests for the save path, ideally one per format branch, should still pass and confirm the returned `FileInfo` points at `path`.